The control panel's transaction and initial-copy lists decide whether to reread by checking database names from the old layout, which now uses different names (Requests, Copy, Policies, All). Both lists should refresh exactly when the database holding their data has been written, and should still build.

Both list builders skip work when gdLastListUpdate is at or after FKSQLite.LastWriteTime of a database. The transaction list checks FKDB.Transactions and the initial-copy list checks FKDB.Sync. Other code now opens FKDB.Requests, FKDB.Policies and FKDB.All where it used Targets, FK and Defaults, so the enum has been reorganized. Transactions and Sync are probably gone or no longer name the right file. If the check watches the wrong file, the list either never refreshes or rereads for nothing. Requests now holds what the transaction list reads, and Copy holds the sync list. So I point each check at that database and leave the >= comparison and early return false as they are.

The comment above the first check still says "Transactions database" and should be reworded. I should also look for other FKDB.Transactions or FKDB.Sync uses elsewhere. A test should pin three things. After a write to Requests, the next refresh rereads. With no write, it returns false and leaves the count label unchanged. A write to Copy makes BuildInitialCopyList rebuild.